In ReticleIconManager, the reticle fade code is hard to read because of its names. The field that stores the alpha currently applied is called TargetAlpha, but it is not the target. The real target arrives as a bare parameter named a. The divider parameter is misspelled as TranisitionRateDivider. The doc comment has to refer to "a" and says "toward a each call", which reads badly. Please rename these so each name says what the value is. The fading behaviour itself must not change.

SetAlpha eases a stored value toward its argument on every call. It adds (a − TargetAlpha) / TranisitionRateDivider to TargetAlpha and then multiplies the alpha of DefaultOuterColour and DefaultInnerColour by that stored value. The stored field is therefore the alpha currently in effect, not a target. The parameter a is the real target. The names are reversed, and the divider's name is misspelled.

I'll rename the private field to currentAlpha and the parameters to targetAlpha and transitionRateDivider, then rewrite the summary to use the new names. I'm keeping the documented examples: with a divider of 4, alpha goes from 0 to 0.25 for a target of 1; a divider of 1 jumps straight to the target; 0 gives infinity or NaN. The arithmetic stays exactly as it is, and I'm deliberately not adding clamping or a guard against a zero divider, because this is only a rename. The field is private, so no other class can see the change. Callers pass the parameters by position; any call that uses named arguments would probably break and needs checking. The same naming cleanup applies to the other scripts being touched alongside this one: ImageImage in the tile category code, the _objectToSetAlpha and _counterTween parameters in Tile3DManager, and VP in SceneTransition. Those are local renames as well.

For a test, I would call SetAlpha(1, 4) on a fresh instance and check that both images get 0.25 times their default colour's alpha. A second call should give 0.4375 times it. Calling with a divider of 1 should give the full target immediately.